Entities whose collection is declared with the PascalCase naming convention do not populate their denormalized collections. For example, a shipment whose lines are matched by "@OrderId" should pick up the line stored with that OrderId, but it ends up with nothing. The problem appears in both the DataSync population service and the platform population service. PascalCase-stored entities should match on their actual property names, as snake_case ones already do. The static lookup caches in the population service are also shared across all instances and should hold up when populations run concurrently.

The converter in DataPopulationService that turns a snake_case name into PascalCase splits on underscores. For each part it uppercases the first character and then lowercases the rest. That is fine for order_line_id, which becomes OrderLineId. When the input is already PascalCase with no underscores, though, it gives one part, and OrderId comes out as Orderid. The code's own comment says this. With the PascalCase convention the reference key "@OrderId" probably passes through this conversion. The field it produces then doesn't match the stored field or the property, so GetPropertyByName and the query find nothing. The fix is to append the remainder of each part unchanged instead of lowercasing it. Snake_case input is already lowercase, so its results stay the same, and PascalCase input keeps its casing. I'll also correct the comment. Special-casing strings without underscores would be narrower, but it would still mangle mixed input like Order_LineId, so keeping the remainder as-is is simpler and more general. The platform copy of the service has the same lowercasing in its loop and needs the same edit.

While I'm here, _denormPropsCache, _namingConventionCache and _propByNameCache are static Dictionary instances. They are shared by every instance of the generic service and probably written from concurrent populations, and a plain Dictionary is not safe for concurrent writes. I'll make them ConcurrentDictionary, which needs the System.Collections.Concurrent import. I still need to check the call sites that read and add entries, to make sure TryGetValue and indexer assignment still compile and behave correctly. Misses in _propByNameCache are cached as null, and that has to keep working.

For the test, I'll add PascalCase SyncPascalLine and SyncPascalShipment entities, with the shipment's Lines denormalized via "@OrderId". I'll insert one line with Sku "P-1", populate through both services, and assert that exactly one line comes back with that Sku. To do that, the Populate helper has to become generic over the entity type.